In CutSceneSys, several cutscene setup routines and trigger callbacks use placeholder local names such as go2, trans2, and a local called transform. These names say nothing about what the object is: an enemy group, a timing child, a tianbing soldier, or a particular effect like fx_pian_mo_02 or zhuzibao. A local named transform also reads like a component property. This makes the cutscene code hard to follow and easy to misread when editing. I want these locals renamed to say what they hold, with no change in behaviour.

The cutscene system builds its position table by looking up "enemy1" through "enemy3" and registering each child as "tianbing_i_j". It reads frame counts from the first child's name and divides by 30 to get seconds. Its trigger callbacks switch effects and soldiers on and off. All of this works, but the locals carrying the objects are named go2, trans2 and transform. When I read the enemy loop, go2 and trans2 tell me nothing about whether I'm holding the enemy container or an individual soldier. Inside the sbe_3_1 and sbe_6_6 callbacks, a local named transform looks like an object's own transform, which it is not. It is an effect found under m_fxTrans.

The cause is plain naming. I'll name each local after its role. In the position-building loop, enemyGo holds the container and tianbingTrans holds each soldier. The timing child becomes timeTrans. In the sbe_3_1 callback the effect becomes pianMoFx. The loop that hides "tianbing_3_i" uses tianbingGo. The sbe_6_6 effect becomes zhuzibao, which matches the string it is fetched by and the style of the nearby longluodi local. I prefer naming after the asset or role over generic suffixes like go3 or fxTrans2. The file already does this in places such as longluodi, and suffix numbering is exactly what made the current code opaque.

This is rename-only. Every lookup string, loop bound, null check and call stays the same. That includes the "tianbing_" key format, the childCount iteration, the time / 30f conversion, the fogEndDistance assignment, and the five-second Destroy on the zhuzibao object. The comment on the timing lookup notes that GetChild(0) throws on an empty entry, so the null check never skips anything. Renaming doesn't alter that. It stays a separate issue for its own change, and I won't reshape that logic here.

The main risk is a name collision. C# forbids a nested local from reusing a name already declared in an enclosing scope. So I need to check that enemyGo, tianbingTrans, timeTrans, tianbingGo, pianMoFx and zhuzibao aren't already declared in the surrounding methods or the enclosing lambdas. zhuzibao matters most, because longluodi and other effect locals sit right next to it. If a clash exists, the compiler will report it rather than silently rebind. I also need to rename every use inside each block, not just the declaration, including the out arguments to GetGameObject.

There is nothing new to test. The compiler confirms the renames are complete and collision-free. A quick play-through should confirm the behaviour is unchanged. The tianbing positions should still register under the same keys, the timing data should still populate m_timeDatas, fx_pian_mo_02 and zhuzibao should still activate on their triggers, and the third group of soldiers should still hide.